Day numbers, schedule modes, override durations, lock status and appliance mode are compared as bare integers throughout the app, e.g. 6 for Sunday and 0 for Monday. This hides intent and invites mismatches. Comparisons should name the meaning they test while keeping current behaviour.

In the next-period lookup, when the current time falls in the last period of the day, the code picks the first period of the following day. If dayOfWeek is not 6 it looks at dayOfWeek + 1, and otherwise it wraps to day 0. Those literals only make sense if you already know that 0 is Monday and 6 is Sunday. The day-name switch in the view model uses the same numbering, so I want both to refer to one shared set of named day values instead of repeating raw numbers.

Each comparison casts the named value back to the type it is compared against: int for dayOfWeek and short for the DayOfWeek property. The numeric values must stay exactly as today, with Monday as 0 and Sunday as 6, so the wrap-around and the +1 step keep working. The same kind of cleanup applies to schedule modes, override durations, lock status and appliance mode in the converters and the model. A test should check that after Sunday's last period the lookup returns Monday's earliest period, and that a weekday moves on to the next day.